When a variable's value contains an apostrophe, the pattern-style expressions (wildcards and quotes around a bracketed variable, as in LIKE patterns) lose every apostrophe in that value, so text such as names with apostrophes no longer matches. The value's own characters should survive.

For each regex match of a bracketed variable with optional quotes, % and _ around it, the code substitutes the result of EvaluatedValueForSQLInjection into the matched text and then removes every apostrophe from the combined string before wrapping it in a fresh pair of quotes. That final Replace("'", "") is meant to drop the quotes around the placeholder and any quotes the evaluator puts around the value. But it also removes apostrophes inside the value, which is probably where the evaluator keeps doubled, escaped quotes.

I'll change the order. First I remove exactly one enclosing pair of quotes from the evaluated value, and only when it starts and ends with one and is at least two characters long. Then I strip the apostrophes from the matched pattern text only. Then I substitute the value. A one-character "'" value or one quoted on a single side stays as it is. Tests should cover a plain value, a quoted value, and a value containing an apostrophe inside %…% wildcards, checking the inner apostrophes are kept.